In debug builds, the score edit and the right/wrong buttons on the practice screens do not appear unless something sets PlayData's isDebugEvalEdit by hand. Debug builds should show these tools on their own, and normal builds should never show them.

Right now isDebugEvalEdit is a plain bool field that defaults to false. The debug tool test has to assign PlayData.Instance.isDebugEvalEdit = true before it taps into the lesson, or the score edit never shows. A real debug build gets no such setup, so testers never see the tools. The simplest fix is to initialise the field from UnityEngine.Debug.isDebugBuild. That way debug builds get the tools and release builds keep them off, and I add no new switch or settings entry.

One edge case is timing. The field is read from isDebugBuild when PlayData is constructed, so a test must set isDebugBuild before it creates the App. The existing test already wraps that setup in try/finally, so I only drop the manual assignment. I also add a second case: after isDebugBuild is reset to false, a fresh App opens the same lesson, reaches EnvisionTranslation, and finds no ScenarioDebugButton. That pins down that normal builds hide the score edit.